Four buttons on the test form still have the generic designer names Button1 through Button4, both as fields and in their click handlers. The code and tests are hard to read: nobody can tell which one returns the generic-command answer, which returns the answer fields, or which pause and resume the library log. They should have descriptive names like the other controls.

Most controls on the form follow a descriptive convention, such as _btnGenericCommand_get_qty_output_fields or _btnShowLog, with matching handlers. Four buttons are exceptions. Button1_Click allocates an output buffer and shows the generic-command answer. Button2_Click shows ObtenerRespuestaExtendida with AnswerFields(). Button3_Click calls PausarLog and Button4_Click calls ReanudarLog. I'll rename them to fit their groups: btnGenericCommand_get_answer and btnGenericCommand_get_output_fields, since they sit in the "Generic command" group beside the other btnGenericCommand_ buttons, and btnPauseLog and btnResumeLog in the "Library log" group. Behaviour stays exactly the same. Only names change.

The handlers are wired by name in the form setup through Place(..., Button1_Click) and similar calls, and the fields _Button1 through _Button4 are declared there too, so both have to be renamed together. The tests find controls by name string, for example window.Click("Button2") and window.Data("Button2"). Those strings won't cause compile errors, so every use in the tests has to be updated by hand. I should probably also search for any other reference to the old names. The existing assertions on output text should keep passing unchanged under the new names.